Two things are wrong with the flyer when the booster is not in use. First, when the player picks any character other than the first, the wing stretch and fold during turns no longer shows: the visible wings stay still while hidden ones move. Second, after a boost ends, the booster value decays past its resting level and ends up slightly below 1 instead of settling at 1. Both should behave correctly for every character.

Right now, in the non-boosting branch, Boostervalue drops by 1f * Time.deltaTime while it is above 1. The last step can overshoot, so the value ends a little under 1 and stays there, because nothing pulls it back. I clamp it to the range 1 to 1.5 right after the decrement. This keeps the existing decay, and I probably don't need a separate snap-to-one case. A test should wait a couple of seconds without boosting and check that Boostervalue is exactly 1.

Scalewings always scales _wingobjs[0] and [1]. Disablewings, though, shows a pair chosen by UIcontrol.Playernumber, so for any player after the first the scaled wings are hidden ones. I could search for whichever wings are currently active on each call. Deriving the pair directly as 2 * (Playernumber - 1) and first + 1 is simpler, and it matches how the pairs are laid out. One edge case: the existing guard only checks that _wingobjs is not empty, so the array has to hold a full pair for every selectable player, and I'll confirm that in the prefab. A test should choose a character whose wings are Wing5 and Wing6 (so Playernumber 3), drag to turn, and assert that Wing5's localScale becomes (1, 0.7, 0.7).